The platform extension code uses names that say nothing about what they hold. The accessors for the owning platform, the "applied" flag, the driver creation arguments, the implementation resources and the setup definition have names like osdkPlatform, oapplied, ogroupMember, oapplyDomain and dndefinition. The console relay and the dispose counter are named oonConsole and zdisposeCount. Getters and setters also share one overloaded name. This makes the code hard to read and review. I want every one of these to have a descriptive name, consistently across the platform, extension base, IO definition and Ratgdo platform, with no change in behaviour.

Right now the extension constructor passes owner.ogroupMember() and owner.oapplyDomain() to the base class. It stores the owner through osdkPlatform(owner) and routes console output through a private oonConsole. Dispose guards itself with Interlocked.Exchange on zdisposeCount. On the owning platform, dndefinition is both the getter and the setter for the CPLLCIO definition, separated only by overload. The base class fields behind these accessors are called groupMember and applyDomain, yet they hold a DriverControllerCreationArgs and a DriverImplementationResources. So the names mislead rather than just being terse. I can't find a reason for the odd forms, and nothing depends on them except the call sites.

The fix is to rename based on what each thing is. The fields become creationArgs and resources. Their accessors become getCreationArgs and getResources. The definition pair splits into getDefinition and setDefinition, the platform pair into getSdkPlatform and setSdkPlatform, and oapplied becomes setApplied. The console relay becomes raiseExtensionConsole, and the counter becomes disposeCount. I could turn these into properties, as UxCategory already is. But the surrounding code calls accessor methods such as isPartnerControlled() and configurationItemErrors(). Keeping get/set methods keeps the edit mechanical and keeps every call site the same shape, which makes a pure rename easy to verify. The constructor comment about console output also has to name the new relay method.

The renames cross files. These include the extension base fields and constructor parameters, the CPLLCIO constructor parameters, the platform's public accessors, and every dndefinition call in the Ratgdo platform's intializeDriverDefinitions and its IPAddress apply path. getCreationArgs and getResources are public, so anything else in the solution calling the old names has to be found and updated. The compiler will flag those. Renaming the private counter doesn't change Dispose's early-return logic, and the Interlocked.Exchange check against 0 stays as it is.

Tests should show that behaviour is identical. A second Dispose should still return early. Console output from the base class should still reach the extension's console subscribers through the relay. The constructor should still hand the owner's creation arguments and resources to the base. The definition set during driver initialization should be the one read back when applying the "Setup" step's IPAddress.